Two spots in ParseUtils copy a task's result into a throwaway local before using it. One is in the FindAsync continuation; the other is in the CreateAnonymousUser success branch, where a ParseUser local is kept only to read the session token. The extra variables make the code noisier, and I want them gone with no change in behaviour.

In the query method, the FindAsync continuation assigns t.Result to an IEnumerable<ParseObject> local and then returns it right away. In the CreateAnonymousUser success branch, task.Result is stored in a ParseUser u whose only use is calling GetSessionToken() once. In both cases the local adds nothing: neither variable is reused and neither is named to explain anything. I will return t.Result directly and set ParseUtils.sessionToken from task.Result.GetSessionToken() directly.

Semantics stay the same. Reading Result still happens at the same point, so a faulted task still throws where it did before. The outer method still returns null no matter what the continuation produces, and this cleanup does not try to fix that. The logging, SaveGameOnline and UpdateInstallation calls keep their order. The code needs nothing beyond compiling, but a quick check that the session token is still set after anonymous login is cheap.